The CTY and dataset downloads in daily maintenance can only run inside a live engine, because they read settings from the engine's object manager. They should work from whatever configuration they are given. That way they can be driven and tested without a running engine, and each run uses the same configuration as the other maintenance steps. Results should not change: the same skips for disabled auto-download, blank URLs, unknown datasets and an already-migrated IP lockout list.

Today the maintenance run already holds a `cfg` and passes it to `LogFileMaintenance.ScrubLogs`. But `DownloadCty` and `DownloadDataset` are private instance methods, and they reach back through `om.ArcServerCfg` for the CTY cache settings, the `Security.LegacyIpMigrationRevision` check and the reflective lookup of the named property on `CacheCfgManager`. So they depend on an object manager existing. They may also see a different configuration object from the one the rest of the run uses. I'll make both `internal static` and give them the configuration as their first parameter, so they no longer touch `om`. Then I'll update the two `Step` calls to wrap them in lambdas that pass `cfg`. Making them static, not just adding a parameter, lets the compiler check that no `om` access is left. It also lets other engine code or tests call them directly, probably much as the callbook loader is being moved off `ObjectManager.Instance`.

The behaviour inside has to stay the same. The CTY step returns when `AutoDownload` is false or the URL is blank or whitespace. `IpLockout` is skipped once the migration revision is at least 1. A dataset name with no matching property on the cache manager, or a null value, returns early. Tests should pin those early exits down using a plain config object with no engine started. Whether a test assembly can see `internal` members still needs a look.